In the room camera's click handling, the code that works out which cat the player tapped keeps its two working numbers in locals named only `Value1` and `Value2`. One holds the item level read from the grandparent object's name, turned into a zero-based index. The other holds the cat's index within that item. With names like these, each branch has to be read line by line to see which number is which, and it is easy to swap them. I want the names to say what they hold, and the behaviour to stay exactly as it is now.

The hit-detection block in `UiRoomCamera` declares two locals, `Value1` and `Value2`, and uses them the same way in three branches. In each branch, `Value1` is the zero-based item level. It is parsed from `Substring(16, 3)` of the grandparent's name minus one, or fixed at 76 for the "lv077" item. `Value2` is the cat's index within that item. It is 0 in two branches and parsed from `Substring(3, 2)` of a "catNN" parent name in the other. The code adds up `Params.ItemCatMapping` for every level below `Value1`, then adds `Value2`, and stores the result in `Params.ColliderCatNo`. The nearby comments explain this, but the names themselves give no hint. A reader has to trace the loop to learn that one number is the upper bound and the other is the offset.

I'm going to rename them `RoomCatLv` and `RoomCatNo`. These names match the two things the comments describe: which item level the cat belongs to, and which cat it is inside that item. I considered pulling the repeated sum-and-offset loop into a helper, since it appears three times. I'm keeping this step to a pure rename, though, so the result can be checked at a glance and the logic stays untouched. A helper would be a separate change. Converting the level to one-based would also change meaning, so the names must keep the current zero-based value exactly. The "lv077" branch still assigns 76.

Every read and write has to move with the names. That means the declarations, the assignments in all three branches, the loop bounds `Loop < RoomCatLv`, and the final `+= RoomCatNo`. A missed spot would simply fail to compile, because the old names would no longer be declared. That gives a cheap check that nothing is left behind. The substring offsets, the `- 1`, and the indexing into `ItemCatMapping` all stay byte-for-byte the same. Other files in this sweep get the same treatment for single-letter locals such as `t` and `c`.

Since behaviour shouldn't move, a test should pin `Params.ColliderCatNo` for the three kinds of hit. The first is an item-level hit whose cat index is 0. The comment gives an example: level 3 with counts 2 and 1 before it gives 3. The second is a "catNN" parent with a nonzero index, which should add that index to the same prefix sum. The third is the "lv077" hit, which should equal the sum of the first 76 mapping entries.